In the shipping administration settings, three controls are hooked up but do nothing. Choosing a default PEKAES parcel type leaves the PEKAES package-type list unchanged. Choosing a default UPS parcel type leaves the UPS package-type list unchanged. In both cases the list can offer package types that do not fit the parcel type, so an administrator can save a combination that makes no sense. Also, turning "allow empty parcels" on or off does not update whether "create shipment after save" is available. Each of these should react the way the equivalent controls already do on the parcel itself.

The form declares empty handlers for frbitAllowToEmptyParcels_CheckedChanged, frintDefaultParcelTypePEKAES_EditValueChanged and frintUPSDefaultParcelType_EditValueChanging. They sit under a comment saying no other control, parameter or presenter member depends on them. For these three that claim is wrong. The allow-empty-parcels checkbox affects whether creating a shipment after save is possible. Each carrier's package-type choices depend on its parcel type. So I am taking these three out of the "change nothing" group and giving them real bodies. The rest of that group stays empty.

The checkbox is simple. It should call SetCreateShipmentAfterSavePosiibility, which is probably the same routine the other related controls already use, so the availability rule stays in one place. For PEKAES, the package-type editor frintPackageTypePEKAES already takes a ShipmentType. I only need to convert the parcel-type edit value with Convert.ToInt32 and cast it to E_PEKAESShipmentType, as the PEKAES parcel does. For UPS I will reuse the existing mapping rather than hard-code a parcel-to-package table on this form. The class Cl_PackageDictionaryType turns an E_UPSParcelType into a package dictionary type, and vrcDictionary.GetUPSDictionary returns the matching entries. I then rebind bsUPSPackageType to that result. The form needs a Cl_PackageDictionaryType instance. I will create it in the constructor next to the presenter and address settings. Its field still needs declaring with the other vrc fields.

The UPS event is EditValueChanging, not EditValueChanged, so I have to read e.NewValue. The committed EditValue is still the old value at that point, and reading it would load the list for the previous selection. Both handlers skip a null value. Clearing the parcel type therefore leaves the last package list in place and does not throw in Convert.ToInt32. Two things still need a look. First, whether these events fire when saved settings are loaded into the form, because if they do not, the lists will not match a stored parcel type until the user changes it. Second, what happens to a stored UPS package type that is not in the rebound list.

Tests should check the following. Setting each UPS parcel type gives bsUPSPackageType exactly the entries from GetUPSDictionary for the mapped dictionary type. Each PEKAES parcel type sets the matching ShipmentType. A null value leaves both lists unchanged and raises no error. Toggling allow-empty-parcels changes whether create-shipment-after-save is available in the same way the existing rule does.